When the program's windows are closed at the end of a run, which the tests do too, the process can crash under Mono. The tray icon of the main window is still up when Mono's finalizer reaches it. Closing everything should leave the tray icon down and end cleanly.

CerrarVentanas clears the default instances of the program's forms through CallByName on Forms. Then it disposes every form still in Application.OpenForms, because a default instance belongs to the thread that made it and a test may run on another thread. Two things go wrong. The NotifyIcon of Form1 (NFI) is still visible when teardown happens, and Mono's finalizer of a visible tray icon crashes at exit. Also, OpenForms probably holds the tray icon's own internal windows. Disposing those directly fights with the icon, which disposes them itself.

So I hide NFI on each open Form1 before anything else. I could dispose the icon instead, but hiding it is enough to avoid the crash. I also limit the disposal loop to forms whose type lives in Form1's assembly.

A test should run a shown Form1 through to teardown and confirm the run ends without a crash. It should also confirm no program window stays open.